The OneCard data managers still test for SQL Server using the old `CurrentDbType.MsSql` name, and the database-type enum now calls that value `SqlServer`. The insert logic that fills the Id from a sequence on Oracle and SQL Server needs to test against the current name, so that key generation keeps working on SQL Server and the project builds against the renamed value.

In the add path of this manager, the code picks how `tFaceFingerInfoDownLoadEntity.Id` is filled. When `ReturnId` is off on Oracle or SQL Server, the Id is set as a formula: `SEQ_<TABLE>.NEXTVAL` on Oracle, `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. Otherwise, when `Identity` is on and the database is one of those two, the sequence is read ahead of time so the new Id can be written into the row and returned, while a caller-set Id is kept. Each of these checks compares against `CurrentDbType.MsSql`, which is the old name; the enum member is now `SqlServer`.

I'm doing a straight rename in the three comparisons and leaving the branching alone. Adding a helper such as an "is sequence database" check would be neater, but the same pattern sits in the sibling managers (CardPosItem, CardPosItemOnAccount, FaceFingerInfo, YunPosComsume and its equipment variant), and those are getting the same one-token rename, so a local refactor would make this one file the odd one out. I should still search the rest of the project for any leftover `MsSql` references. A test should pin down that on SQL Server with `ReturnId` off the Id formula is `NEXT VALUE FOR SEQ_` plus the upper-cased table name, and that a preset Id is kept when `Identity` is on.